The calibration steps are hard to follow for anyone reading the code or wiring up a calibration, for instance from a small example program. Nothing says when each step finishes: whether it completes on the first call, waits for time to pass, or waits for a gaze click. Nothing says in what order the gaze-click callback runs relative to the step completing. Each step type should carry a short description of what it does and when it is done. A gaze-click callback delegate type that sits loose among the step classes should also no longer live there.

The file defines an abstract Process whose DoProcess is polled until it returns true, a ProcessList that is just an ordered List<Process>, and a set of concrete steps. ProcessSetForm moves the calibration form. The three text steps set the top, middle or bottom label. ProcessCursorShow shows or hides the form. ProcessWait waits a number of milliseconds. ProcessGazeClick waits for a click and then clears the bottom text. ProcessFormMove slides the form to a target. None of them explain themselves, so a reader has to open each DoProcess to learn whether the step is instantaneous or blocks the script. Between the gaze-click step and the form-move step there is also a stand-alone declaration of ProcessGazeClickCallBack, a delegate taking GazeClickEventArgs.

My main job is to document behaviour that already exists, not to change it. For each class I write one sentence about the completion rule, since that is what someone building a ProcessList needs to know. The setters and the show/hide step finish in a single call. ProcessWait needs care: its timer starts at the first DoProcess call, not at construction, and the comment should say so. Otherwise someone might assume that time spent on earlier steps counts against the wait. ProcessFormMove animates over the given time toward a point. ProcessGazeClick is done only once a click has arrived.

OnGazeClick is worth its own comment. It invokes _Callback when one is set, before the step is marked done. That ordering is what lets a caller record the tracking point for this calibration target before the script moves on. Writing that down makes the ordering part of the contract rather than an accident.

Taking the delegate declaration out of this file means _Callback and the ProcessGazeClick constructor still need a matching type. I have to check how they are declared and update them. The likely fix is a standard Action<GazeClickEventArgs>, or the delegate lives somewhere more appropriate. I also need to find every place that constructs a ProcessGazeClick with a callback, probably the calibration driver, and make sure it still compiles. Callers that pass lambdas should be unaffected by the type change, but any that name ProcessGazeClickCallBack explicitly must be updated.

Because nothing else changes, tests should pin down the documented contracts. A text or show step returns true on its first DoProcess. ProcessWait returns false until the interval since its first call has elapsed. ProcessGazeClick returns false until OnGazeClick is called, invokes the callback before reporting done, and tolerates a null callback. The whole solution, including the example program that calls StartCalibration, should still build after the delegate moves.